Cloning requisite models and properties depends on hand-written field copying at each level of the hierarchy. Whenever someone adds a field and forgets to update that copying, the field is silently dropped from clones. Clone() should return a full copy of the same type, including every field, and should keep deep-copying the nested Properties and Formatters.

At the moment Model.Clone builds a new Model and hands it to CopyTo, which assigns Id, Title, Description, Visible, Order, PluralName and IsTab one by one and clones Properties. ExtendedModel, VirtualModel and the two *Part classes each put another copy helper on top of that (CopyExtendedTo, CopyVirtualTo) or set their own fields such as Override. ModelProperty follows the same pattern. Every new field has to be listed in these helpers, and each level has to create the right concrete type itself. That is fragile. I am replacing it with MemberwiseClone in the base Clone. That keeps the runtime type and copies every field, including fields added later. After that I only deep-copy the reference collections: Properties for models and Formatters for properties.

Derived classes then just cast base.Clone(), and the protected CopyTo helpers go away. MemberwiseClone makes shallow copies, so any mutable reference field that has no explicit deep copy becomes shared between the original and the clone. ModelVirtualProperty still deep-copies AdditionalPaths and AlterFieldNames. I still need to check any other collections. Tests should confirm that cloning a VirtualModelPart or ExtendedModelPart returns the same type with Override and the other fields kept, and that the Properties and Formatters arrays are new instances.